The 027 MagneticCoreLx code does not compile against the shared data model. It calls SaveSystemConfig with the named arguments attachDateTime, a backup reason and blocking, and it uses instrument-state names the model lacks. Accept those calls and names so 027 builds and behaves correctly.

Today IInstrumentControl.SaveSystemConfig takes three required parameters: backup_config, backup_reason and send_config_to_client. 027 calls it in the form (attachDateTime:, reason, blocking:), so named-argument binding fails. Some callers probably pass no arguments at all, so I give the existing parameters defaults of false, "" and false. I don't rename the interface parameters, because other implementations and callers may rely on those names. Instead I add an extension method, SaveSystemConfig(this IInstrumentControl, bool attachDateTime, string backup_reason, bool blocking). It maps attachDateTime onto the backup flag and always passes false for sending to the client. An instance method always wins overload resolution when it applies, so the extension only binds when the 027 parameter names are used. I need to check that no positional call becomes ambiguous, and that every implementer accepts the new defaults.

I ignore blocking because, by my reading of the current save path, the save already finishes before it returns. That needs confirming in the implementation. The state enum also gains aliases: Unintialized (spelled that way, as 027 uses it) maps to Uninitialized, and both Initialized and Standby map to Idle. A test should check that the named-argument form forwards the backup flag and reason and never sends the config to the client.